The oButton control is missing test coverage on two points. Setting IsDefaultButton should select the button only when it is set to true. The popup container's images should come from the button image strip. Without tests, regressions in either can go unnoticed.

I want the oButton tests to pin down two behaviours. The first is that assigning false to IsDefaultButton leaves the button unselected and does not fire SelectedValueChanged, while assigning true makes it Selected. That rules out a setter that raises the change event on every assignment. The second concerns the popup container's images. The type that supplies them, zalsaTec.Controls.PopupContainerImages, is probably not public. I reach it through the assembly with reflection and invoke its static ImageList method, rather than changing its visibility just for a test.

For the images, I assert that the list holds exactly two 16 by 16 images, matching the button strip. I should check that the method is static and takes no arguments, or the reflection call fails. The new tests sit beside the existing TipButton test in the same class, alongside the broader tests for the other controls.